Across the DICOM module code, the way attributes are named when setting or getting values in a dataset is inconsistent. Some call sites cast a tag value to a keyword, others go through a keyword lookup keyed by a code, and others use a separate attributes holder. This makes the code noisy, harder to read and easy to get wrong. The wanted outcome is that every module, including the SOP common attributes with their timezone offset, barcode, instance number, SOP class and instance UIDs and character set, refers to attributes the same direct way.

Right now the SOP common module's SetModule writes each attribute through dicomItems.Set with a keyword made by casting a tag: (Keyword)Tag.TimezoneOffsetFromUTC, (Keyword)Tag.BarcodeValue and so on. The cast puts the tag-to-keyword mapping at every call site. Other parts of the codebase do the same thing in different ways. One uses DcmKeyWords.Get(DcmKeyCodes.X). Another uses DicAttributes.X. The series module repeats the cast pattern.

My plan is to pass the Keyword enum member directly, as in Keyword.SOPClassUID, and use it everywhere. I choose this over standardizing on the cast or on DcmKeyWords.Get because those still route through a second enum or a lookup. That adds noise. It also leaves room for a Tag member and a Keyword member to drift apart by name. Set already takes a Keyword, so the direct member needs no conversion. This only works if the Keyword enum has members named the same as the old Tag and DcmKeyCodes members. That needs a check for each name used, including less common ones like TimezoneOffsetFromUTC, BarcodeValue, PatientSpeciesCodeSequence and ReferencedPerformedProcedureStepSequence.

The change is purely about naming, so the logic should not change. The timezone formatting stays as it is: the sign, the hours from division by 60, and the minutes from the remainder, both padded to two digits. The range check above it also stays. So do the conditional writes for BarcodeValue and InstanceNumber, which happen only when the value is non-empty. I also need to update the series module, the patient accessors and the SR document init methods the same way, plus any remaining call sites elsewhere. A test should build a dataset through SetModule and check that each attribute lands under the expected keyword with the same value as before. It should cover a negative and a positive timezone offset.